The resource accessor classes carry numbered names, Resources2 for images and Resources3 for localized text. From those names a reader can't tell what each one holds. The call sites across the forms, alarm model and media player should use names that say plainly whether they fetch strings or images.

In MediaPlayerController, the text for the missing-file exception, the failed-open error and the timeout error comes from Resources3.NoMediaFile, Resources3.MediaNotOpened and Resources3.MediaTimedOut. The rest of the project follows the same pattern. AboutForm, MainForm, AlarmPopupForm, the editor and settings forms, Alarm, WeeklySchedule and AlarmStore pull text from Resources3 and icons and bitmaps from Resources2. Nothing is broken. The numbered names just hide what each class is for, and any new code that needs a string or an icon copies the confusion.

I plan to rename the accessors to Strings and Images, which is a mechanical change. I prefer that to merging them or adding a wrapper, because keeping every accessor method name unchanged means behaviour stays identical and only the class reference moves. The declarations of the two classes have to be renamed too, and every reference in the other files updated. Any remaining Resources2 or Resources3 call site will then fail to compile, which makes missed ones easy to find. A build plus a quick check that the forms still show their text and icons is enough.